Posting retained earnings has two preconditions: the journal transaction must be tied to a business event, and it must carry a line on the company's configured retained earnings account. The journal service tests never check either. A regression could let an unlinked or incomplete retained-earnings entry through, or report it with the wrong error, and nothing would catch it. I want test coverage showing that each missing precondition is rejected with its own distinct error, checked in order, even when a retained earnings default account is configured.

The journal service tests cover lookups by card and by account, and whether transactions reference an account. Nothing exercises `PostRetainedEarnings`. As I understand it, that method refuses a transaction with no `BusinessEventID` by throwing a `HuxleyApplicationException` coded `MissingInterTransactionalRelationship`. Once an event is set, it validates that the transaction touches the retained earnings account and throws a `HuxleyValidationException` carrying `RetainedEarningsAccountIsMissing`. I want the test to pin down those two outcomes and the order they happen in.

For the setup I insert a `DefaultAccountSetting` row of type `RetainedEarningsAccountId` through a `HuxleyDataContext` unit of work. That way the account-missing failure cannot come from the default setting being unset. The failure has to come from the transaction itself. I then build a general journal transaction whose only line sits on a different, freshly created account, so the retained earnings account is never touched. The first call, with no event, should fail with the application exception. Then I set `BusinessEventID` to 1 and call again, still with no line on the retained earnings account. That call should now fail validation, and it should yield exactly one result whose code is `RetainedEarningsAccountIsMissing`. Asserting a single result also guards against the validator adding unrelated complaints, for example about an unbalanced transaction. If it does, the method probably needs a look.

I reuse one data source for both calls so the only thing that changes between them is the event. I cast to `ISAPIJournalTransaction` to get a settable `BusinessEventID`. The test needs two extra usings, one for each exception and code namespace, which I take to be the API and business-layer `Core` namespaces; I should confirm that where each type lives. No production code should need to change unless the test exposes a mismatch.